The cockpit's object markers need to be placed on screen each frame by the marker viewer, using the shared marker positioning. The positioning today centres each marker using the whole container's size, so markers land offset from their targets. A viewer with no visibility entries configured also risks a null list. Markers should sit centred on their target's screen position.

The marker viewer is becoming a MarkerPositioner, so MarkerPositioner.Transform now runs for every cockpit marker and every ping. Transform takes lSize from container.layout.size and subtracts half of it from the clamped screen position before setting style.translate. The comment says this centres the translate on the container, but these elements are absolutely positioned. Subtracting half the full document size (for example 960 by 540 on a 1920 by 1080 root) moves every marker up and to the left by that much. What centres a marker on its point is half of the marker's own size, so I will use m.layout.size and update the comment to match. A marker whose layout has not been resolved yet probably reports zero size and lands exactly on the point, which is fine.

Visibility has no initializer. A viewer built in code, or one whose Visibility list is never set, would hit a null list wherever the positioner reads Visibility to fill markerVisibilities, so it should start as an empty list. A test should pin this down: with a 1920 by 1080 root, a marker straight ahead ends up at x 960. A marker far to the right is clamped to 1920 minus ClampMargin.x. A marker beyond FarDistance is hidden.